The method-registration loop in the Dispatcher stores the attributes it finds in locals named `x` and `clx`. Those names say nothing about what they hold, so the loop is hard to read and review. Give them descriptive names without changing behavior.

The loop walks each method of `api`, reads its custom attributes, and keeps the last `ActionHandlerAttribute` and the last `AuthorizeClaimsAttribute` it finds. Either one stays null if it is absent. Both go straight into `RegisterMethod` with the method and the api. The values themselves are fine. The problem is the names `x` and `clx`, which force a reader to trace back to the casts to learn what is being passed. I want to rename them `handlerAttribute` and `claimsAttribute`, to match their types and the order of the `RegisterMethod` arguments.

This is a purely local rename. Only these locals are involved, so no other member or caller needs to change. I am deliberately not restructuring the loop or replacing the type-equality checks with something like `GetCustomAttribute<T>`. That would be a real behavior change, because it would match subclasses and handle multiple attributes differently. No new test is needed. Existing registration tests, if any, should pass unchanged.